The online test currently does its own setup to reach the in-process relay. It starts the relay, points Photon at it, connects, opens a peer socket and sends a hello with that peer's properties. The new Facebook friends tests need that same setup, with the peer posing as a specific friend's id. They also need Facebook identity, login and friend-request state to not leak from one test into the next. We want a shared, reusable way for any test to stand up a relay peer under a chosen user id. We also want world reset to clear the Facebook and private-match state. Finally, waits on network events should be reliable.

Right now `OnlineTests` keeps its own `relayPort` and a private reflection-based `Encode`. Inside the one test it starts the relay, disconnects, sets `PhotonNetwork.RelayAddress`, connects, and writes the hello line with a hard-coded user id "99" and an empty fbId. The friends tests need exactly that sequence. There the peer's Photon user id and fbId must be the friend's Facebook id, such as "1002", so the challenge and join logic can recognise them. Copying the block again would give two static relay ports and two `Listen` calls in one process. So I'm moving the relay port and `Encode` into `World`. I'm adding a helper that takes the user id, connects the player, opens the peer, sends the hello and hands back the writer and the client. `OnlineTests` then shrinks to a call with "99", plus `World.Encode` for its events.

One ordering detail matters. The helper connects and waits for `PhotonNetwork.connected` before the peer says hello. The old test instead sent hello only after `inRoom`. I expect the relay to hold the hello until there is a room to pair into, but that still needs a look. The online test should prove it still reaches `gameStarted` with the earlier hello.

The reset in `World` also needs to cover the new state. The friends tests leave `PhotonManager.isPrivateMatch` set, as well as `FB.HostIdentity`, a Facebook login and possibly an open friend request. Any of these would bleed into later tests, so reset clears the flag alongside `isTournamentMatch`, nulls the host identity, logs out of Facebook and finishes any pending request on `FriendRequestManager`.

Finally, `RunUntil` steps frames in simulated time with no real delay. Data sent over the loopback socket may not have arrived when the condition is checked, so a 3-second game-time budget can pass in almost no wall time. I'm adding a one-millisecond real sleep per frame, which keeps the loop bounded but gives the network thread time to deliver. The tests that pin this down are the existing card-landing test, which should still pass, and the friend-match test, which needs the peer as "1002" to be seen online and to trigger `isPrivateMatch` on join.